Several public and internal member names in the game's scripts are misspelled. Examples are the sound manager singleton `Insatnce`, `DisbaleUpgrades`, `DiableAllObjects` in the upgrades panel, the dog selection's `SetNextAndPrevButtonDiableInUpgrades`, `InitilaizeMapDatas`, and the daily-bonus names `_dailyBonusStrin` and `isDailyBonusAvaliable`. The misspellings make the code harder to search, invite new typos, and leak into tests that reference these members. The names should be corrected across the project, callers and tests included, with no change in runtime behaviour. Code that refers to the sound manager's singleton would then use `SoundManager.Instance`, matching the other singletons such as `LevelData.Instance` and `MapHandler.Instance`.

Right now the dog selection handler calls `_UpgradeScript.DisbaleUpgrades()` when the state goes back to Dog. It calls its own private `SetNextAndPrevButtonDiableInUpgrades` in each branch, passing true for Dog and false for Cap, Glass and Tie. In `OnDisablePrevDog` it plays the dog sound through `SoundManager.Insatnce`. All of these work, but the names are typos. `Insatnce` is the odd one out beside `LevelData.Instance` and `MapHandler.Instance`, so anyone writing `SoundManager.Instance` gets a compile error.

A pure rename is the right fix. Adding a correctly spelled alias or property next to the old names would keep two spellings alive and fix nothing. The catch is that each name is shared across files, and C# compiles them together, so every reference has to move at once. `SoundManager` declares and assigns the static in `Awake`. Callers include `BoneCollectionHandler`, `LevelCompleteHandler1`, `LevelData`, `MenuPageHandler` and the menu tests, plus whatever else the compiler flags. `UpgradesHandler` owns `DisbaleUpgrades` and `DiableAllObjects`. `DiableAllObjects` is invoked by string through `Invoke("DiableAllObjects", 0.25f)`, and that string won't cause a compile error if it's missed. A stale string would silently stop the groups from hiding midway through the shrink, so it has to change together with the method. I also still need to check for any other `Invoke`, `SendMessage` or UI-event bindings in scenes or prefabs that name these methods. Public methods wired to buttons in the inspector would break the same way. The daily-bonus field renames also touch the tests and `MenuPageHandler`. If `_dailyBonusStrin` is only the C# field name for a PlayerPrefs key string, its stored value has to stay the same so saved data still reads correctly.

Tests don't need new logic. The existing menu and daily-bonus tests should compile against the new names and pass unchanged. A play-through should confirm that leaving an upgrade tab hides the hat, glass and tie groups, and that the dog sound still plays after a swap.